The budget panel's product and sales screens show figures but cannot narrow them. The player cannot pick a product category, product and shop, or a town, shop and product to see just those numbers. The screens are also built in three places, which makes them hard to follow and fix. The budget should be one self-contained piece of the HUD, with screens that respond to the player's picks.

Right now the scene setup calls BudgetPanel, which makes the closed panel and its toolbar button and returns its transform. Later, after the windows and Companies have been built, it calls BudgetScreens with that transform. The screens themselves are created elsewhere. The total screen comes from Companies as a child of the HUD, and the product and sales screens come from Panels. BudgetScreens then finds each one on the HUD by name and moves it under the panel. This ordering is fragile, and it leaves no natural place to bind the row picks the product and sales screens need.

I'll make BudgetPanel build the panel and all three screens directly under it, set up the collection names and colors, and bind the picks (category, product, shop; town, shop, product) through HostPanels.Bind. Then the call site drops the returned transform and the separate BudgetScreens call. Companies and Panels stop creating those screens. I still need to check that nothing else looks up "Budget", "ProductBudget" or "SalesBudget" on the HUD. The ProductBudget and SalesBudget screens now start inactive, unlike before, so I should confirm the TabsController still switches to them. A test should pin down three things: the panel holds the three tabs with the total first, each pick narrows the figures, and a second click on a pick clears it.